The locus table search calculates a scalar and a cross product before the loop and again on every step, then discards both results. The `if` tests compute their own values. The dead assignments clutter the search and cost time, so they should go without changing which index is returned.

The search starts at `start` and takes `n` from `m_vdTabdy.GetUpperBound(0)`. It steps forward until `newstart` is no longer below `n`, or until the next table direction has both a positive `scalar` and a positive `cross` with `(dx, dy)`, and then returns `start`. The locals `sc` and `sp` are set once before the loop and again on each iteration that passes the bound check. The conditions never read them, because they call `scalar` and `cross` directly. That is wasted work on every step and makes a reader look for a use that does not exist. I could instead keep the locals and test `sc > 0.0` and `sp > 0.0`. But then `cross` would run even when the scalar test fails, while the nested ifs currently skip it. Deleting the locals is the simpler choice, and it leaves the short-circuit order untouched.

I need to confirm nothing later in the method reads `sc` or `sp`, probably via a compiler or IDE unused-variable warning. A test should cover directions that hit the early return and ones that run to `n`, and pin the index the method returns before and after.